The close-mode tests each run an online session and then a closed start on the same device in their own way. RepaymentRun opens its own session and returns the data folder. The masters test hand-rolls a session, grabs the folder and passes it on. Helpers are also scattered around the class. I'd like "an online part, then a closed start on that device" to be a single thing a test asks for, so that a new test can't forget to carry the device's data across. The tidy-up should make the helpers and their docs easier to follow, and the tests should behave exactly as they do now.

Today ClosedStart takes an optional data folder string. When it gets null it starts on a fresh folder. When it gets a path it calls Engine.Fresh, then reuses that device's data, resets the process statics and runs the boot to the title's LIVE step. Two callers feed it a folder from RepaymentRun(), which opens an OnlineSession, flips the server to repayment, re-requests the auth file, checks the REPAY state and the memories flag around SaveByStorage, and returns UNITY_STANDIN_DATA. MastersSavedOnlineAreReadBackOnAClosedStart does the same dance inline, declaring a dir local, opening its own session, reading the environment variable first and calling ClosedStart(dir) afterwards.

The repeated part is always the same: open a session, do something online, capture the folder before the session is disposed, then start closed on it. Each test restates this and could get the order wrong. RepaymentRun also mixes two jobs, the repayment scenario and the session plumbing. I don't want to hand out the folder as a value any more. I'd rather have ClosedStart own the session. It would take an optional Action<OnlineSession>, open the session itself when one is given, run the action, read UNITY_STANDIN_DATA while the session is still alive, and then proceed with the existing closed-start path. RepaymentRun then shrinks to a plain static method taking the session, so callers pass it as a method group (ClosedStart(RepaymentRun)). The masters test passes a lambda holding its LoadMasters call and the revision assertion.

I considered keeping the string parameter and adding an overload, but that keeps two ways in and still lets a test build a session by hand. Returning the folder from a wrapper helper is also possible, but the point is that nobody outside ClosedStart has to know a folder exists. No caller passes a folder except through these online runs, so dropping the string parameter is fine. Callers with no argument still get a fresh device because dir stays null.

On timing, the folder must be read inside the using block, as before, in case disposing the session clears the variable. Reading it after the action rather than before is harmless because the action doesn't change it. The masters test previously read it before LoadMasters, and either order gives the same folder. Assertions inside the action still fail the test, since the exception propagates out of ClosedStart through the using.

While I'm here I'll reorder the class. Dispose goes next to NewProcess, and the Static helper moves up beside Field, where NewProcess can use it for mSceneData instead of repeating the reflection. The unused ITestOutputHelper field and constructor, along with the Xunit.Abstractions using, can go. I'll rewrite ClosedStart's summary to name the statics it resets (the scene map, the custom prefs instance, the asset list version) and the optional online part. I'll also add short comments on Logged and the information-page test. NewProcess still sets mInstance and mCrcVersion directly, since Static only reads.

Tests should pin down the same things as before, now through the new entry point. RepaymentRunOpensTheRecollectionOnTheClosedTitle and RecollectedEpisodePlaysItsRowsToTheEnd must still see IsOpenMemories true after the closed start. The masters test must still read back the Ring row with gold 500 and matItemNum 2, and a setup revision of 0 after the restart. The information-page test, which calls ClosedStart without arguments, must still get a fresh device. If all of these pass unchanged in their assertions, the refactor preserved behaviour.